After a filtered move of a folder, clearing the source should leave behind exactly the files the filter excluded and the folders that still hold them, and nothing else. On remote schemes, the cleanup currently lists every folder a second time after deleting its moved files just to see whether it is empty. That costs an extra round trip per folder and depends on the server showing the deletions at once. Local cleanup also has its own empty-folder logic instead of sharing the copy engine's.

For a local directory, the present code walks every entry with WalkLocalAll and deletes the files. It then reverses the walk's directory order, appends the root, and deletes each folder it finds empty. That relies on the walk order to put the deepest folders first. FileCopyEngine already has RemoveEmptyDirectories, which sorts folders by path length, longest first, then appends the root. I'll make that method public and call it after deleting the files from WalkLocalFiles, so both paths prune the same way. Files the filter excludes are never listed, so they stay, and their folders stay non-empty.

DeleteMovedRemoteAsync recurses, deletes moved files, and then calls ListAsync on the folder again to decide whether to remove it. Every folder gets two listings, and a stale or lagging listing could keep a folder that should go. Instead I'll track the outcome during the first pass. A file not in the moved set marks the folder as kept, and so does a child folder that reports it was not deleted. The method returns true when it deleted the folder, so parents get the answer without a second listing. I still need to check whether the callers ignore or should use the new bool. Tests should cover a filtered tree on both sides. Excluded files and their ancestor folders must survive, fully moved subtrees including the root must vanish, and the remote run should list each folder only once.